Several small getters in the save manager store a computed value in a temporary local, then return it on the next line. This is pure noise and makes the class harder to scan. They should return the expression directly, with behaviour, signatures and return values left exactly as they are today.

The gacha point getter multiplies the BallPower power-up level by ConstantVars.GachaPointBase, wraps the product in a new CustomInteger held in tempPoints, and returns it. GetCurrentBallSpeedRate and GetCurrentOfflineBonusRate each read MainValue from GetPowerUpItem for BallSpeed and OfflineEarnings into a float local and return it. None of these locals is reused or logged, so inlining them changes no behaviour. I keep tempLevel and tempBase in the gacha getter because they name the two factors and make the product readable. Only the wrapper variable goes.

The types stay as they are. MainValue is already returned as float through the same local, and the CustomInteger is still constructed from the same int product, so callers see identical values and no new allocation pattern. Nothing elsewhere should need to change for this file. Existing tests or play checks that read these three getters should give the same results. A quick test could assert that each getter equals the matching power-up value, or level times base for the gacha one.